The translation routines read several text settings through a separate config class that needs the main form passed in: the DeepL and Google input character limits, the Chrome wait time, the Chrome path, the Selenium timeout, and the character count DeepL uses to decide that text is English. This ties plain value lookups to the form instance and keeps them outside the settings store the app is moving to, where values live as text in appSettings. These values should be read the same way everywhere, without needing the form, and the current defaults and fallbacks should keep working.

Right now every text setting in this file goes through config_class.config_text_read(key, _Form1). The calls are spread over the chunking logic that picks the DeepL or Google input limit based on config_int_read("翻訳エンジン", _Form1), the two Selenium setup blocks that read "chrome待機時間", "chromeのパス" and "seleniumタイムアウト", and the DeepL path that reads "DeepLで英文判定する文字数". Each call needs the form only to reach the stored value, and that is the dependency I want to drop for text lookups.

The plan is to route these through a config_text_read that takes only the key, so the value comes straight from the settings store rather than through the form. I am keeping the change narrow. config_bool_read and config_int_read still take _Form1 at their call sites here, and I am leaving them alone for now instead of reworking every accessor at once. The new bool_to_text helper points toward check box states also being stored as text in appSettings, so those reads will probably follow later. I need to make sure a single-argument config_text_read is reachable from this class, and I still need to check whether other files call config_class.config_text_read and should move too.

The callers already handle bad input, and nothing about that changes. A null or empty limit string leaves max_count at 2500. A missing or non-numeric wait time falls into the catch around int.Parse and keeps count at 30. The Selenium timeout is read only when config_bool_read("seleniumでタイムアウトを設定", _Form1) is true, and it works the same way with a fallback of 60. The English-detection count falls back to 7, and an empty Chrome path is skipped by the IsNullOrEmpty check before File.Exists runs. What matters is that the new reader returns null or an empty string for a missing key instead of throwing. If it threw, the paths that use IsNullOrEmpty would break even where int.Parse is wrapped.

A test should check that each of these keys returns the stored text through the new reader. It should check that a missing key gives the same defaults as before: 2500, 30, 60 and 7. And it should check that switching the engine setting to 2 still selects the Google limit instead of the DeepL one.